Module 007's UpgradeSupport (and BPerios) does not compile against the shared OPUS enums. It refers to country names like Sverige, opCOUNTRY_DK and Holland, an ordination-doctor minor type, and the Norwegian write right SKRIVE, and none of these exist. The module needs to build and keep its existing names, so these names must resolve to the right values.

The country flags enum already has Sweden and Denmark, plus bits up to RU at 0x800000. Sverige and opCOUNTRY_DK are the same countries under the names 007 uses, so I make them aliases (Sverige = Sweden, opCOUNTRY_DK = Denmark) rather than new bits. That way a flag test or a Sweden value stored elsewhere still matches. Holland, which UpgradeSupport.OpusLang treats as language code 4, has no existing value, so it gets the next free bit, 0x1000000. The minor-type enum runs 8, 16, 32, so OrdinationDoctor takes 64. SKRIVE is just the write right, so it aliases WRITE the same way Update aliases Modify.

The same kind of gap shows up elsewhere. Clinic should alias Business in the setting-level enum, and SearchType needs Normal = Standard. Other files probably need similar names. A test should check that each alias equals its target, that Holland and OrdinationDoctor overlap no existing bit, and that ToString on the aliased values gives back a stable name.